The free-port probing logic (bind a listener to loopback port 0, read the assigned port, stop it) is copied in two places in the test project. One copy lives in the web service fixture and one in the 404-fallback HTTP test. Both places should share a single helper, so the tests stay consistent and the code only has to be kept up in one spot.

Right now HttpFilesFallBackToTheAlternateUrlOn404 starts a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, stops it, and builds the root URL for an HttpListener prefix. WebServiceFixture's constructor does the same four steps before building the SoapServer. I'm moving those steps into an internal static FreePort method on WebServiceFixture that returns the port. The constructor then passes FreePort() to SoapServer, and the test uses it inline when it builds root. Once that's done the test file no longer needs System.Net.Sockets, so that using goes. System.Net stays, because HttpListener still needs it.

A static method on the fixture is the smallest move, and internal is enough because both callers are in the test assembly. The race stays exactly as it is: another process can take the port between probe.Stop() and the real bind. I'm not changing that here. No new test is needed. The existing fallback test and every test that uses the fixture should still pass unchanged.